In the text editor dialog, the add/remove item buttons follow the wrong rule. They are hidden for read-only and developer texts, but that is not the distinction that matters. Date-time and ASCII texts build their items through their own panels, so users should not be able to add or remove items by hand there. Plain texts should keep the buttons.

Today `SP_ModifyItem` is shown only when `IsSourceReadOnly` is true, `Core` is non-null, and `Core.Flags` has neither `UDVConsts.Flag_Readonly` nor `UDVConsts.Flag_Developer` set. That is the wrong pair of flags. What should hide the buttons is the text's kind: a date-time or ASCII text has its own editing panels that drive the source. So I test `Core.Flags` against `Enum_UDVFlag.DateTime` and `Enum_UDVFlag.Ascii` in the same bitwise style and leave the rest of the condition alone. The same expression sits in two places: the handler that runs when the core text changes, and the handler that reacts to `IsSourceReadOnly`. Both have to change together, or toggling read-only would bring back the old rule. I also fix the comment so it names the new flags.

The item-setting panel probably has to follow suit, because it uses the same flags to decide whether to show, load and save its source editor. If the two dialogs disagreed, items could be added with no source panel to edit them, or the reverse. A test should check three cases with `IsSourceReadOnly` true: a plain text shows the buttons, while a date-time text and an ASCII text each hide them. It should also check that `IsSourceReadOnly` false or a null `Core` hides them for every kind of text.